The item editing form, and other forms around it, still reach the shared admin settings object and the online service object through globals that carry the old product prefix (BMOAdmin3x and BMO3x). The product is now Welsalix, and code written today should use names under that prefix. The item form should read grouping, alert, tax, service-charge, default-unit, ledger and permission settings exactly as before, only through the renamed globals. Code that still uses the old names must keep compiling and must keep working on the very same objects.

On load, the item form fills its grouping radios, price-alert checkboxes, and tax and service-charge fields from BMOAdmin3x. It asks BMO3x whether tax is centrally controlled; if that call throws, the status stays False and online tax is unchecked. The form also passes BMO3x.locuuid and BMO3x.companyid into the price grid and into the "|s|"-joined payload. It applies the default unit only when its string is 36 characters long, and fills sales, purchase and COG ledgers only when the matching default is non-empty. It enables or disables the cost fields and toolbar buttons from negated BMO3x.getPermission flags. The average-cost reminders write their "never show" flags back through BMOAdmin3x.saveSetting_Adhoc with BMO3x.currentAdminUUID.

There is no functional bug here. The need is naming: these two globals, and the local-settings one beside them, carry the old brand. I want WELSALIXAdmin3x and WELSALIX3x to be the primary names, with the service type renamed from BmoOnline to WelsalixOnline. Those primary declarations probably sit in another part of the partial modGlobals, and I still need to confirm they exist with matching types.

I could go about this two ways. One is to keep the old fields as the real storage and add the new names as aliases. The other is the reverse: the new names become the real globals and the old names become aliases. I prefer the second. The old names in modGlobals turn into read/write properties that get and set the new globals, so any file I don't convert in this pass still compiles, and every read or write lands on the same instance. A full rename with no aliases would be cleaner. But the globals are used across many forms, and a missed reference elsewhere would break the build. The alias properties let the migration go file by file.

The main edge case is identity. If some startup code still assigns BMO3x or BMOAdmin3x, the assignment must go through the property setter into the new global. Otherwise this form would read Nothing. Public properties in a module are reachable unqualified, just as the old fields were, so existing call sites keep working. Any place that passes the old names ByRef behaves differently now that they are properties, which is worth a search. Everything else in this form must stay the same. That covers the swallowed exception around getCentralized_tax_control, the length check of 36, the non-empty ledger checks, the negation of the "disable" permissions, and the reminder save arguments. The only edit is the identifier each line goes through.

Outside this form, I apply the same rename to the other users I touch. The item list uses companyid, locuuid, varTopMost, the column-chooser permission, and the tax defaults for a new item. The payment form uses the dual-screen and card-charge settings. The sync-history insert and the tax and service refresh in modGlobals use them too. The remaining old-name users across the project still need a look, but they can wait thanks to the aliases.

A test should pin down that setting the object through the old name and reading it through the new one, and the reverse, yields the same instance for all three pairs. With a fixed admin configuration and a fixed permission set, loading the item form for a new item and for an existing item should give the same control states as before. That includes the cost-type label hiding together with its combo. Ticking "do not show again" on either average-cost reminder should persist the flag through the renamed settings object.